When the graph is simplified, a chain of supporting parts can reach the mirror of one of its own parts. In that case the result no longer holds every part exactly once. Each original part should end up under exactly one node, so later matching sees a faithful model.

SimplifyGraph merges runs of parts linked by holding-up relations into single nodes and keeps mirrored pairs apart. The failing case is a model where parts 0|1 and 2|3 are mirrored, 2 holds up both 0 and 1, and 3 holds up 1. A run starting from 0 or 2 can walk into 1, the mirror of 0. The group then holds both halves of a symmetric pair. When the mirrored group is built, a part probably shows up under two nodes, or one part gets dropped. I still need to confirm which happens in the grouping code. Either way, the leaves no longer cover the parts once each.

I want the run to stop before it takes in the mirror of any part it already holds. That mirror then stays outside and can sit in the symmetric group. I prefer this to dropping symmetry links afterwards or deduplicating leaves at the end, because those would hide the fault instead of keeping groups mirror-consistent. The test builds this four-box graph, simplifies it, and checks that the sorted leaves of all nodes are exactly 0, 1, 2, 3: no part duplicated and none lost.